The Z80 index-register byte accessors use unclear names (I1/X for IX's high and low bytes, I2/Y for IY's). Readers of snapshot loaders, tape code and tests can't tell which half is which. They should use the standard Z80 names for the high and low bytes.

The Z80 class exposes the halves of _ix and _iy as X (low byte of IX), I1 (high byte of IX), Y (low byte of IY) and I2 (high byte of IY). In this snapshot loader, offset + 17 goes into I1 and offset + 16 into X. Offsets 19 and 18 go into I2 and Y. The mapping is correct, but nothing in the names says which byte is high and which is low, or that they belong to IX and IY. That makes loader code easy to misread. The register-dump display even rebuilds IY by hand as I2 * 256 + Y.

I'm renaming the properties to IXH, IXL, IYH and IYL, the names Z80 documentation uses for these halves. The getters and setters stay exactly as they are. This is only a rename, so this loader keeps the same offsets and just uses the new names. Every other caller has to change too: the other snapshot loader, the tape flash loader, the register display (which can use IY directly) and the tape tests. The existing tests, which check z80.IX after flash loads, should still pass.